The VAT report's totals per rate do not match the product detail report for the same documents. The mismatch shows up on foreign-currency lines that carry a discount, on lines sold in a unit other than the base unit, and on lines whose VAT-inclusive price differs slightly from the net price grossed up by the rate. The VAT report should compute each line's VAT-inclusive amount exactly as the product detail report totals it, and then convert it at the line's exchange rate. Base and VAT figures for declarations need to agree with what users see elsewhere.

Today GetReport loads every movement line of the sales invoices, sales receipts and purchase invoices in range. For each line it rebuilds the VAT-inclusive amount as Orj_Fiyat × (1 + Kdv_Oran/100) × Kur × Ana_Miktar and then subtracts Iskonto_Tutar. It splits base and VAT from that amount by the rate, negates returns through Iade, and routes purchase invoices apart from sales. The summary comment claims this matches the product reports, but it does not, for three reasons. The discount is subtracted after the currency conversion, so it is treated as local currency while the price is in the line's currency. The quantity is Ana_Miktar, which is probably the base-unit quantity, while the price is probably per document unit. The VAT-inclusive price is recomputed from the net price instead of read, so it can drift from the stored value by rounding, or when the price was entered VAT-inclusive.

I want the line's amount to be Orj_Fiyat_VergiDahil × Evrak_Miktar − Iskonto_Tutar, all in the line's currency, and then the whole thing multiplied by Kur. One alternative is to keep the old formula and only multiply the discount by Kur. That fixes the currency mismatch but still leaves the unit and rounding differences. Another is to convert Ana_Miktar back to document units, which would require the unit factor and still would not reproduce the stored VAT-inclusive price. Reading the stored VAT-inclusive price and the document quantity follows what the product detail report probably does, and that report is the reference users compare against. I still need to check that report's expression so the two really match, especially where it applies Kur.

The Line projection needs Orj_Fiyat_VergiDahil and Evrak_Miktar in place of Orj_Fiyat and Ana_Miktar. The query's select must fill them, and the summary comment must describe the new rule. The net split, the return sign and the purchase/sales routing stay as they are. For lines in local currency, Kur is presumably 1, so only the unit and rounding changes affect them. Lines with a zero rate get gross equal to net, as before.

A test should use a foreign-currency line with Kur other than 1 and a nonzero discount, and check that the discount is converted too. It should include a line where Evrak_Miktar differs from Ana_Miktar, and check that the document quantity is used. It should include a line whose stored VAT-inclusive price is not exactly the net price times (1 + rate), and check that the stored value wins. Across a mixed set of sales, receipts, purchases and returns, the per-rate totals should equal the product detail report's totals.